The folder rename test only checks SharePoint Online behaviour, so nobody knows whether renaming a folder with nested content also works against an on-premises site. We want the same scenario exercised in both modes, so on-prem regressions in RenameFolder surface too.

Right now RenameFolder_MovesTheFolderWithItsContent is a plain Fact. It builds a site through Sites.New(out documents), creates a file under old/inner, renames old to new, and asserts the result is not null. It therefore only covers whatever mode Sites.New uses by default. RenameFolder may take a different route on-premises, so a working online path tells us nothing about the on-prem one. Since Sites.New accepts an onPrem flag, I'd rather not copy the whole test body. I'll make it a Theory with InlineData(false) and InlineData(true) and pass the flag into Sites.New.

Everything else in the test stays the same. It still has to prove that the nested file comes along with the folder, now in both modes. I should check that the on-prem fake accepts the same paths and the same folder-creation behaviour, and perhaps make the other folder tests parameterized in the same way.